When a top-up puts a balance on hold, the settlement log records the minimum top-up amount where the maximum top-up belongs. The audit trail for these holds is wrong. It should record the maximum top-up so the logged figures match the limits actually in play.

In both hold-balance branches of this product script, the code sets checkBalance.BalanceHold to the encrypted a1. It then calls ba.adjustBalanceSettlement with the user ID, the "Hold Balance" label, a1, calctopup, minimumtopup, a1 and the current time. The fifth argument should carry the maximum top-up limit, but minimumtopup is passed there. The settlement log therefore stores the wrong bound. I plan to pass maxtopup in that slot in both places. I will not reorder or rename adjustBalanceSettlement's parameters, because only the argument is wrong and the method's signature should stay as it is. Both call sites are copies of each other, so they must change together.

I still need to confirm that maxtopup is in scope and already computed at both call sites. I also need to check whether any other callers of adjustBalanceSettlement make the same swap. A test should trigger a hold in each branch and assert that the logged record carries the maximum top-up value, not the minimum.